The barrack controller ties each barrack to an item slot through the bare number 49, as in id + 49. Nothing there says which item that is. The mapping should be readable and stay in step with the item definitions, so that a reordering of the item list does not silently break the sync of barrack counts.

Today UpdateCurrentNumber reads itemList[id + 49].quantity into barrack.currentNumber. The write-back path, guarded by id < 5, sets itemList[id + 49].quantity and calls ChangeItemFile(id + 49). The 49 is the first troop item, and ids 49 to 53 line up with barracks 0 to 4. The item order already lives in GameData.ItemEnum, and Armour sits at 49 there, so the literal copies knowledge the enum holds. I replace id + 49 with id + (int)GameData.ItemEnum.Armour in all three places. This keeps the offset arithmetic that callers depend on and adds no second lookup table.

The same literals appear in other files. ItemController uses 48, 49, 53 and 54. TrainPanelController uses 48 and 49, and the upgrade, background, win and file-manager code use 46, 47, 48, 54 and 55. All of these should move to Prince, Armour, Crazy, Gold, Silver, Stone and Wood together. Leaving some as literals would let the two drift apart. The literal key string "itemQuantity48" in FileManager probably still deserves a look.

Behaviour must not change, so a test should check that ItemEnum.Armour is 49 and Crazy is 53. It should also check that barrack id 4 still maps to the last troop item.